The fallback WireGuard MTU of 1280 is written out as a bare number in several places: filling the edit form, building the route config, and validating the form. Those places should share one definition so they can't drift apart.

Right now ProfileDraft fills the MTU field from w?.Mtu and falls back to the literal 1280 when no WireGuard settings or MTU are stored. RouteConfig repeats that literal in two places. The config builder emits o["mtu"] = wg.Mtu ?? 1280, and the form-to-profile path uses 1280 whenever the text doesn't parse or falls outside 576 to 65535. A comment in RouteConfig even notes that these use the same value, which shows the coupling is only held together by convention. I'll add a DefaultMtu constant on ProxyKinds, next to DefaultPort, and point all three sites at it. That beats a private constant in either file, because the value is used across both. While I'm in RouteConfig, I'll rename the terse local h to serverHost; that's purely cosmetic.

Behaviour should not change as long as ProxyKinds.DefaultMtu is 1280. A test should pin three things: a draft built with no WireGuard settings shows that MTU, an out-of-range form MTU falls back to the same value, and the generated config's "mtu" matches it. The 576..65535 bounds stay literal. The comment above o["mtu"] that still says 1280 probably needs updating too.